Local variable names in the guide-loading code and the Android reading screens are cryptic or misleading: infoo, di, bible, di2, item1, and an int counter called item. They make the code harder to read and maintain. Rename them to describe what they hold, without changing any behaviour.

In the manager, the loop that reads guide entries from the JSON "data" array builds a BibleGuideInfo called infoo. It sits right next to the loop variable info, so the two are easy to mix up. I'll call it guide, since that is what gets added to the guides list. It also reads well beside guides, even though the names are close. Progress, Started and Language are computed exactly as now. Only the name changes.

The Android screens have the same problem. In the chapter view, di is a day's chapter entry and bible is actually a chapter, so I'm renaming them info and chapter. The numbered di2/bible2 and di3/bible3 pairs become previous and next, with the chapter lookup inlined into the button text. In the daily list, item1 becomes chapter, and the int counter item becomes index. I also inline dd into the title expression.

The counter still has to increment in the catch block, so HasRead and ItemIndex stay aligned. Since behaviour is unchanged, existing tests should pass as they are. A check that the guide list and button labels look the same would be enough.